The reconnect test calls page handler methods directly, such as BattleReadyPage.BtnPlay and BattleSearchPage.BtnCancelEvent. That skips the real buttons and their wiring. The test should press the on-screen buttons the way a player would, so broken button hookups show up as test failures.

Right now ReconnectTests waits for BattleReadyPage and calls BtnPlay() on it. On the search page it calls BtnCancelEvent() twice: once too early, when the cancel should be ignored, and once after BtnCancelImage turns white within 11 seconds. Because these calls go straight into the handler methods, the test never checks that the GameObjects named BtnPlayImage or BtnCancel exist, can be clicked, or are bound to those handlers. A missing or rewired listener would go unnoticed. The other test classes are moving to run.Click with page-relative paths, so I'll do the same here: "BattleReadyPage/BtnPlayImage" and "BattleSearchPage/BtnCancel". I'll keep the WaitForPage calls so each click happens only after the page is on top.

The early cancel is the tricky case. The click still has to reach the button, and the page must then ignore it, so Assert.Same(search, run.Top) should still hold. After the image turns white, the second click must bring back BattleReadyPage. After three more seconds it should still be on top.